The Theme page under Options (Настройки → Тема) has no automated check. A regression there, where tapping a scheme such as "Ночь" and pressing "Применить" does not select, save or apply it, goes unnoticed. Trying to drive that page from a test can also leave the run stuck. I want a test showing that the tapped scheme is selected, stored in the settings file and made active.

OptionsTests already drives the font page and About from the Disconnected screen, but the color scheme page is not covered. The test helper's Tap only handles soft keys of the menu bar and buttons, yet the schemes on that page are rows of an OwnerDrawList, so Tap needs to find a visible row by its text and press and release the mouse at its middle. The page's ApplyCurrentColorScheme currently calls AppyColorScheme every time it runs, even when the style has not changed. I suspect that repeated work is what keeps the program's thread busy, and since Ui uses a blocking Invoke, a busy program would stall the whole run. So I'll remember the last applied style in a nullable field, which lets the first call still apply, and skip the call when nothing changed. I'll also make Ui wait at most a minute and then fail with "The program does not answer" instead of hanging.

The new test taps Настройки, Тема, waits for OptionsColorScheme, and taps "Ночь". It then waits until CurrentColorSchemeId is Night and the second row is Selected. After "Применить" it expects Options back, COLOR_SCHEME value 1 in the settings file, and StyleProvider.Instance of Night's provider type. The "Program" collection shares one process, so a finally block must put color_scheme back to 0 and restore the Default provider. The class summary now points to StartTests for the exit job.